The client cannot represent the project push and pull rights that the server sends as permission categories. It also cannot represent a license that has been switched off, so its users are not signed out. Both should be recognised so that rights and license status are reflected correctly.

The permission enum ends at ViewResults = 23. The license state enum stops at Inactive = 2. Push and pull categories from the server have no member to map to, and nothing can express a switched-off license. I am adding ProjectPush and ProjectPull after ViewResults, and Disabled after Inactive. Each gets an explicit value that continues the existing numbering (24, 25 and 3), so the values already in use keep their numbers. The permission names must match the category names the server sends exactly. Mapping is probably done by name, so I document that next to the members instead of adding a separate translation table. That way the names themselves are the contract.

Other code still needs a look. Wherever permission categories are parsed, the new members have to be accepted. Any switch over license states needs a Disabled branch that signs the users out rather than falling into a default path. Tests should pin down three things: that "ProjectPush" and "ProjectPull" parse to the new members, that the existing numeric values are unchanged, and that a license status of 3 maps to Disabled and leads to sign-out.